The shared service singletons (network, analytics, localization, session, script state, game data cache) are fetched through accessors with short, unclear names such as `ngo()`, `ijd()`, `exg()` and `nct()`. Anyone reading the login flow in the title screen or the panels cannot tell what these calls do. `DFOverlay` already exposes its instance as `GetInstance()`. I want every one of these services reachable under that same name, with identical runtime behaviour, so the code reads consistently and is easier to maintain.

Right now the title screen reaches its services through three different accessors. `DFNetwork.ngo()` drives the server-name lookup, the version check, the login request and the network error text. `DFGA.ijd()` records the failed Facebook and Google login events. `Localizer.exg()` is called together with a `DFNetwork` method whenever the server name changes or a zip download is chosen. The panels follow the same pattern with `GameSession.nct()`, `ScriptState.kgw()` and `GameDataCache.fou()`. Beside these, `DFOverlay.GetInstance()` already exists. The codebase therefore has a readable convention, and most services simply don't follow it.

The need is readability, not a bug. Each of these calls means "give me the shared instance", but the names say nothing about that, and each class uses a different one. I plan to give every service a `GetInstance()` accessor in place of its current name and update every caller. I'm choosing a rename over adding `GetInstance()` as an alias next to the old method. An alias would leave two spellings for the same thing, and the unclear one would keep turning up in new code. Matching `DFOverlay` also means readers have a single pattern to learn.

The rename must not change behaviour. Each accessor body moves over untouched. Call sites differ only in the method name: arguments, callbacks like `ServerNameCallbackHandler.OnResponse` and `LoginCallbackHandler.OnLoginResult`, and the `EXCEPTION_FORCE_RESET` versus `EXCEPTION_CB` choice all stay as they are. Some spots need care. In the coroutine that sends the login request, the `yield return` of the request coroutine must stay intact. In the startup sequence, the server-name request must still finish before the version check begins, since each `while` loop waits on its own field. In the packages panel, `Localizer` is null-checked and then called again, and that double call should stay a double call. I don't want to fold it into a cached local as part of a rename. It probably behaves the same, but that is a separate decision.

The scope is project-wide. Removing the old names breaks every caller at once, so the title screen, `DFPackagesPanel`, `DFSpecialDungeonPanel`, `DFFusionPanel` and every other file that uses these accessors must change together. Calls qualified as `Core.GameSession` and `Core.GameDataCache` need the same treatment as the unqualified ones. I still need to check whether anything reaches these accessors by string, through reflection, `SendMessage` or serialized references, because the compiler would not catch those.

Some oddities are not part of this job. `Substring(4, 4)` in the zip log line throws when the key is shorter than 8 characters. The Google failure popup always shows "Retry Count: 0". Both stay exactly as they are. The renamed accessors only have to reach the same objects as before.

For verification, a clean build is the main check that no call site was missed. A search for the old names should come back empty. After that I'd run the title screen flow end to end. The server-name and version requests should go out in order. A forced login failure should still record its analytics event and show its popup. A server-name change should still trigger both the `Localizer` and `DFNetwork` calls. A small test that calls each `GetInstance()` twice and gets back the same object would confirm the singletons were moved over and not recreated.